Changing the game language breaks the server-side translations. The code passes Unity's SystemLanguage straight to Translations.SetNewLanguage, but the translations layer now uses the game's own StormSystemLanguage set. Switching language should keep working, and any language the game has no texts in should be treated as Unknown.

Today SetLanguage hands the Unity SystemLanguage value directly to Translations.SetNewLanguage, then to TextLocalization, and saves the int in PlayerPrefs. The Translations side probably now takes StormSystemLanguage from StormTypes.BasicTypes.Misc, so that call no longer fits. I don't want to cast the int, because the two enums have no reason to share numeric values. Instead I'll match by name: a small extension, ToStormLanguage, that runs Enum.TryParse on the SystemLanguage name and falls back to StormSystemLanguage.Unknown when the name doesn't match.

TextLocalization and the PlayerPrefs entry keep the Unity value, and CurrentLanguage still returns SystemLanguage, so stored preferences are unchanged. Other callers of SetNewLanguage probably need the same conversion and still need a look. A test should cover three cases: a language that exists in both enums maps to the member with the same name, a language with no Storm counterpart maps to Unknown, and SystemLanguage.Unknown itself maps to Unknown.